Each thumbstick direction exposes a release ("Up") property next to Held and Down, and the D-pad has the same for up and down. These release properties probably go unused and only widen the input API. Remove them so the controller surface stays minimal and easier to maintain.

Right now ThumbstickController exposes three static properties for each of its four directions: Held, Down and Up. Each one simply forwards to the matching field on _Up, _Down, _Left or _Right. The Up variants, upThumbstickUp, downThumbstickUp, leftThumbstickUp and rightThumbstickUp, most likely have no callers. I'm dropping just those four. The Held and Down properties stay, and so does the per-frame read that ControllerManager calls. I'm not touching whatever the backing fields keep internally. Their Up state may still be computed, but it is no longer exposed through this class.

DPadController gets the same treatment for upBtnUp and downBtnUp so the two controllers stay consistent. I still need to check its left and right release properties. Removing public members breaks the build for any caller, so I'll search the project for each removed name before I settle on this. A compile of the whole project is the real test here. Existing tests for Held and Down should keep passing unchanged.